The legacy notification contact option panels, such as escalation period and timeout, still use a time-span editor kept inside the legacy UI namespace. These panels should use the shared OSIsoft.AN.UI time-span control instead, so all panels behave and look alike and the legacy copy is no longer needed.

Right now EscalationContactOptionsControl declares tscEscalationPeriod as an unqualified TimeSpanControl and creates it in InitializeComponent. Because the class is in OSIsoft.PINotifications.Legacy.Common.UI, that name resolves to the legacy control in that namespace. The contact timeout designer refers to OSIsoft.PINotifications.Legacy.Common.UI.TimeSpanControl by its full name. The new individual contact options control uses OSIsoft.AN.UI.TimeSpanControl from the start, so the escalation control should match it.

I will fully qualify both the field type and the constructor call as OSIsoft.AN.UI.TimeSpanControl, and do the same in the timeout designer. Adding a using directive would not change what the short name means: the legacy type in the enclosing namespace would still take precedence while it exists. The designer serializer also expects qualified names. The code that reads and writes tscEscalationPeriod probably uses a Value of type TimeSpan. I still need to check that the shared control has a compatible Value and change event. A test should confirm that the escalation period loads from and saves to the subscriber unchanged.